When a terrain is painted with a ground slot that no ground type of the terrain fills, the sampler can pick that empty slot as the strongest channel and take its audio from it. The result is a broken or missing surface sound. Empty slots should never win. The previous ground sound should be kept, while grip reads zero under such a stroke.

Today the sampler reads up to `num` splat channels into `m_weights` and picks `m_dominantIndex` with a strict greater-than scan. It then reads `m_grounds[m_dominantIndex].GroundAudio`. Nothing in that scan checks that the index has a ground behind it. A slot painted beyond `m_grounds.Count`, or one whose entry is empty, can become dominant, and the audio lookup then fails. In the branch that clears the weights, only indices 0 to 3 are zeroed, so entries 4 to 7 can keep values from an earlier read.

I'll cap the scan at the smaller of `num` and `m_grounds.Count`, and I'll skip slots that hold no ground. I'd rather filter in the scan than guard at the audio lookup, because there the audio would follow a slot with no ground. Keeping the strict comparison means that if only empty slots carry weight, the old index and its sound stay. The clearing branch zeroes all eight entries. I still need to confirm how grip is derived from an unfilled slot. The test paints slot 2 under the bike on a terrain that doesn't fill it. It then asserts grip is 0 and `CurrentAudioGroup` is not null.